The gun bot test C2_GunBotFiresAimedBurstsAndBreaksUp is unreliable. Over its 25-second wait the bot can strafe off the back edge of the level and fall into the kill volume. It can also die on its own because it counts firing from one spot as being stuck. Separately, the shot-sound count is checked one frame too early. The test should pin down that the bot survives the firing phase, that every shot is heard, and that blowing it up gives exactly one Shot death. When that last check fails, the message should say why.

Right now the test places the gun bot at z=5 with no extra geometry. It waits 25 seconds and only attaches the death recorder just before Blow. Because of that, any death during the firing phase goes unseen. It shows up only indirectly as a missing bot, wrong bursts, or a confusing Assert.Equal failure later on. The bot strafes, and nothing lies behind the level start, so it can drop into the kill volume. It also stands still while firing, which probably trips its stuck-location logic. So I add a "Back Floor" box behind the start through the Place callback, centred at z=-20 with depth 40. I set stuckLocationTimeout to 60 so the stuck timer can't fire within the 25-second wait. Shrinking the wait or clamping the bot's movement would weaken what the test is checking, so I don't do either.

I move the Deaths(bot) subscription up to right after placement and assert it is empty after the wait. That way an early death fails right there, with a clear cause. The sound count has a timing problem: a shot's voice starts in the Start of the next frame. I add one Host.Step() before counting gunbot_shot sounds so the last shot is included. Finally, I replace the equality check on deaths with SequenceEqual and a message giving the recorded deaths, the bot's health and Host.Errors. That way a failure says whether the bot died twice, didn't die, or threw.